Several places that compute a label's usable length (wrap width, grid size) pass the label-length control's value through an explicit `(double)` cast before converting millimetres to pixels. That cast is redundant. I want it dropped everywhere for cleaner, consistent code, with no change in behaviour.

When `LableLenth.IsEnabled` is true, the layout code calls `dpi.GetMmToPx((double)LableLenth.Value.Value)` and subtracts `dBlankPX` to get the maximum width. It does this once in the horizontal wrap branch (minus twice the blank) and once in the vertical branch (minus one blank). `Value.Value` is probably already a double, so the cast does nothing but add noise. The same pattern repeats in the grid-sizing code and in the `lengthMm` assignment elsewhere. I want to strip every copy, plus a similar redundant `(SolidColorBrush)` cast on a brush constructor, so the files read alike.

I'm not changing the subtraction of `dBlankPX`, or whether it is subtracted once or twice, or the wrap comparisons (`left >= dMaxWidth`, `top >= dMaxWidth`). Only the casts go. Before I drop them I still need to confirm that the control's value type is double, or at least implicitly convertible to whatever `GetMmToPx` takes, so that overload resolution doesn't change. A test should show that the wrap points and grid sizes for a given label length come out the same as before.